The search-filter builder for this billing-discount model passes its numeric range bounds (EntryID, BillingServiceFK, DiscountTypeFK, DiscountAmount) to the shared null-handling helper with a flag name that no longer matches how the other models call it. Sibling models use several different flag names for the same thing. I want this model to call the helper the same way as the rest, so the project builds against the helper's current signature and every numeric bound keeps being rendered as a number in the generated filter text.

Search here builds a SELECT against SysDataSP. It passes the user entry ID and session ID from the session, then appends a range condition for each of EntryID, BillingServiceFK, DiscountTypeFK and DiscountAmount when the matching nullable bound has a value. Each bound goes through Utils.valNull with the named argument query: true. Other models do the same job with other names: doMaskSQL, isnull and numField on valNull, and sesDef on GetSessionValue. One helper is being driven through several vocabularies, and any name the helper doesn't declare breaks compilation at that call.

I'm settling on a single name, isNumeric, and using it everywhere. This model's sibling with BillItemFK, UnitPrice and Quantity gets the same edit, and so do the Exec-style models and the CauseOfDeath_ALL and CertificateType_ALL builders. I could add query, numField and the others back to valNull as aliases. That would keep the confusion alive and make the helper's signature harder to read, so I'd rather fix the callers. Because each call names its argument, the compiler will point at every caller I miss. I still need to search the project for the remaining old names, including the numField call in the search that builds @EntryID_1 and @EntryID_2.

All eight values here come from nullable numerics via ToString(), and each is only used after its HasValue check. So within this method valNull never receives an empty value, and I only care about how it renders a present number. DiscountAmount is the one to watch. It is probably decimal, and ToString() follows the current culture, so a comma decimal separator could end up in the SQL text. I'll check how valNull treats that value with the numeric flag set. The way the fragments join needs a separate look too. The first condition has no leading AND, and every later one assumes an earlier one was emitted. I'm not changing that here.

A test should build Search() with each bound set to a known value and pin the exact fragments. EntryID and the FK bounds should appear unquoted as plain integers. DiscountAmount with a fractional value should produce a period-separated literal under a non-invariant culture. Unset bounds should add nothing. A compile-level check that no caller still uses the old names is worth keeping as well.